The chat send path in ChatCtr uses a throwaway-style name for the sensitive-word-filtered copy of the player's input. That makes the send logic harder to follow. The filter check, the GM-command bypass, the trim, the empty check and the call to SendChatMsg all work off that one value. It should have a name that says what it holds, and behaviour must stay exactly the same.

Today the send code builds a Regex from Mydata.builder on every send and replaces matches in str with MyStr. It stores the result in str2. If the length differs from str, it logs both lengths, shows the sensitive-word message box, clears uiinput and stops. For GM commands it resets str2 to the raw str. Then it trims, refocuses the input if the result is empty, and otherwise passes it to sendMsg.SendChatMsg, mapping chat type 0 to channel 1. The name str2 hides the fact that this is the filtered text, or the raw text in the GM case. I rename it to filtered everywhere it appears, including the two Debug.Log calls.

This is purely a rename. I leave the Debug.Log label strings such as "MyStr.Length" as they are, since they are only log text. Restructuring the flow, for example returning early for GM commands or caching the Regex, would change behaviour or ordering, so it stays out. The variable is local, so nothing outside the method should need to change. It is still worth a compile to confirm no other str2 in the same scope clashes. A test should show that sensitive text is rejected, GM commands pass unfiltered, whitespace-only input is not sent, and type 0 still goes to channel 1.